Several manager methods store intermediate results in locals named `tmp`, which says nothing about what they hold and makes the logic slower to read. Rename these locals after their meaning in `ParamManager` and its sibling managers, leaving behaviour untouched.

In `ParamManager`, `GetNextLevelExp` looks up the first `Google2u.LevelRow` whose `_Level` equals `targetLevel`. It keeps that row in `tmp`, returns its `_Value` if found, and otherwise returns 0. `IsBuy` starts a `tmp` flag at false and sets it to true when `GetNowPoint()` is at least `price`. Neither name tells the reader what the variable holds. I'll rename the row to `row` and the flag to `canBuy`, which reads naturally at the return. The same `tmp` pattern sits in the `RewardManager` mission lookup (now `mission`) and in `SchoolObjectManager.IsMovedObject` (now `isMoved`), so I'm renaming those too for consistency.

I considered reducing `IsBuy` to a single comparison. I'm keeping the structure and only renaming, so this stays a pure rename with no risk of changing logic. The null check, the `>=` bound and the fallback of 0 all stay exactly as they are. No callers change, because only local names move. Its behaviour is unchanged: `IsBuy` is true when points equal the price and false below it.